Text values are quoted into SQL statements and DataView filter strings in several different ways across the patient/study and order code. There are separate per-class helpers, a local quote function in the study search, and hand-written quote doubling. At least one path, the relevant-modality IN list, wraps values in quotes without doubling embedded apostrophes. A value such as O'Neil can therefore break a query or filter in some places and not in others. Every text value should be quoted the same way, in one place, so that apostrophes are handled consistently in all queries and filters.

Today the priors filter in this file builds its DataView clauses by hand. The exact BodyPart, ExamCode and Modality matches each paste `"'" + value.Replace("'", "''") + "'"`. The prefix BodyPart match runs the substring through EscapeLike, which brackets `[`, `*` and `%` and also doubles quotes, and then wraps it in quotes with a trailing `*`. The database methods in the same file, GetStudiesForOrder, the ExamCode update, UpdateStatusBySQL and UpdateNotes, all go through PatientStudyModel.SqlValue. Elsewhere the order data class has its own internal SqlValue, the study search has a Quote helper, and the relevant-modality clause builds `'m'` with no doubling at all.

The problem is mostly drift. Each copy does the same job, and nothing keeps them in line. The modality list shows the risk: whoever wrote it forgot the doubling the others have. I want a single quoting function on the shared SQL helper class, SQL.SqlValue, and every call site switched to it. The order data class's version documents the behaviour I am after: null becomes empty, quotes are doubled, and the whole value is wrapped. Before relying on SQL.SqlValue I still need to check that it does exactly that and nothing more, such as adding an N prefix. This file now feeds it DataView filter text as well as SQL, and both share the doubled-apostrophe rule.

I could instead keep PatientStudyModel.SqlValue and point everything at it, but then the order code would depend on the patient/study model only to quote a string. The helper belongs beside the statement builders it serves, so the SQL class is the natural home. With one helper, the order class's internal copy can go, and the search's Quote calls are replaced one for one.

The subtle part is EscapeLike. Once the whole pattern passes through SQL.SqlValue, that call doubles the quotes. If EscapeLike keeps doubling them too, an apostrophe in a body part would end up quadrupled and the prefix would stop matching. So EscapeLike drops its quote replacement and only brackets wildcards, and its summary comment changes to match. The order of operations matters: escape the wildcards in the substring, append the real `*`, then quote the lot. The appended `*` remains a live wildcard, because quoting should not touch it. The chars bounds check in front of the Substring stays as it is.

Null handling also needs attention. Owner, UID and notes can plausibly be null, and the old helpers turned null into an empty quoted string, so SQL.SqlValue should too. The quotedUIDs and quotedExamCode arguments to the ExamCode update arrive already quoted, and I leave them alone here, though their callers probably need moving to the same helper. Files that now call SQL.SqlValue need the SyroTec.Common using where it is missing. Any remaining callers of the removed order-class SqlValue or PatientStudyModel.SqlValue need a sweep.

Tests should cover a body part like `O'B*x` with the prefix setting active, and check that the clause holds one doubled quote, a bracketed `[*]` and a trailing bare `*`. They should also check an exact BodyPart, ExamCode and Modality containing an apostrophe, and a relevant-modality list containing an apostrophe. They should check notes with an apostrophe in UpdateNotes and in the notes search. Finally, a null owner should produce `''` rather than an exception.